In the Siemens PLC form, two button fields have names that don't match what the buttons do. `connectButton` actually sends a ping, and `browseButton` opens variable editing. Give them names that describe their real purpose so the code is easier to read and maintain.

The form declares a `Button` field called `connectButton`. It sits next to `repeatPingCheckBox` and `statusLamp`, so it is probably the control that triggers a ping and lights the lamp, not something that opens a connection. In the same way, the local `browseButton`, declared near the `pingGroup` and cycle-time controls, probably opens the variable editor rather than a file browser. The misleading names make event handlers and layout code hard to follow. I'll rename them to `pingButton` and `editVariablesButton`. Adding new controls and leaving the old ones idle would only add clutter, so renaming is the better fit.

A rename is only safe if every reference moves with it. That includes the designer initialization, `Controls.Add` calls, event wiring such as `Click +=` handlers, and any handler methods named after the old fields. I still need to check whether handler names like `connectButton_Click` should be renamed too, and whether a resource file keys text or images by control name. The `Name` property strings may also need to change. A build, plus opening the form and clicking both buttons, should confirm the ping and variable-edit actions still fire.